The app cannot represent two products that accounts can now hold, Signed Data Protection and Identity Key. It also has no status for something that is ready, only states such as expired and expiring. Both are needed so these products and this state can be stored and shown with readable names.

The Product enum gives explicit numbers to its real members (4, 7 and 8), and its doc comment says these are product identifiers with deliberate gaps. So I will give the two new products explicit values, 9 and 10, rather than letting them follow implicitly. I will also update the comment to list them. Each member carries a Description attribute, which is probably where the display text comes from, so the new members need one too.

For the new ready status, I will append it after EXPIRING rather than insert it. The members of that enum have no explicit values, so their order fixes their numbers. Those numbers may be persisted, probably through the local SQLite store, and appending keeps the existing ones unchanged.

Code that switches over Product or over this status enum still needs a look for unhandled cases. Tests should pin down that the two new products equal 9 and 10, that existing values and descriptions are unchanged, and that the new status sorts last.